On the bull levels, once a level is won the success state does not hold. The win check keeps firing every frame, so the level-success flow and its interstitial ad run more than once. A won level should stay won while the player's health drains, and the interstitial should show only once.

In GamePlay2Bull.Update, each level's win check tests only Application.loadedLevel, TotalEnmyes <= 0 and palyerhealth > 0. Once the enemies are gone that stays true on every frame, so waitForLevelSuccessfull is started again and again, and with it whatever shows Ads_Manager.ShowInterstitial. Levels 13 and up set LevelComplete but nothing in the condition looks at it. My fix is to add Levelint == 0 to each condition and to set Levelint = 1 in the branches, so the win fires once. That matches the latch the other win blocks probably already use. GamePlay has the same repeated win check on winpointScript.LeveWin, so it gets the same guard. Its timer should also stop counting down once LevelComplete is set.

This test file needs a theory over levels 12 and 13, since 12 uses Time.timeScale and 13 only sets LevelComplete. For each level I play it, kill level − 10 enemies and wait a long time while health drains. Then I check that only "LaveledSuccess" is visible and that ShowInterstitial was printed exactly once. Counting regex matches on Printed pins down the single-fire behaviour directly.